When a window that was opened through the common UI call, or through the asset loader's AddUI, is closed and then asked for again, a second copy of it is made. Hidden windows go unnoticed, so each reopening stacks another instance of the same popup. One example is the coupon popup in the profile settings. Duplicate windows catch the same events and show stale state. Asking for a window whose view was already made should reuse that one window, whether it is on screen or hidden.

Right now CallUI_Common takes the file name of the path and checks GameObject.Find(name). Only when that returns null does it load "UI/" + path from Resources, instantiate it and give it that name. AssetLoader.AddUI repeats the same logic. GameObject.Find only sees active objects, so a window that hid itself by deactivating looks absent and gets instantiated again. The lookup also goes by bare name across the whole scene, so it cannot tell two paths with the same file name apart, and it matches any unrelated object that happens to carry that name.

I want IContents to remember the windows it makes. A dictionary keyed by the full path can hold the instance. FindUI reads from it, and MakeUI loads, instantiates, names and records the window. Because the windows are kept by reference, hidden ones are still found. The check `window != null` uses Unity's overloaded null, so a window destroyed by a scene change counts as missing and is made fresh next time. CallUI_Common keeps its rule that a just-made window gets its event on the next frame, since it starts listening in Start. Otherwise the event is sent at once. AddUI should go through the same two methods so both entry points share one registry. Windows that other code instantiates directly are not recorded, and it probably needs a look whether any of them are also requested by path.

A test should open the coupon popup, close it, and open it again. It should then assert that the popup was hidden in between and that exactly one IronPopupCoupon exists afterwards. It should also check that the reopened popup still works.